In the Sybase statement parser, a parenthesized query operand is misparsed. After its leading token, the parser expects an NVar token where an opening parenthesis belongs. It also reads the subquery without its ORDER BY, set-operator or FOR clauses. Inputs like "( SELECT ... UNION ... )" therefore fail. The wanted fix is to accept the opening parenthesis and the full query.

ParseParenthesizedOperand creates a WrappedNode2 starting at the current lookahead and advances past that token unconditionally, so callers have already checked it. It then requires TokenId.NVar, parses with ParseQueryExpression, and expects CloseParen. Pairing NVar with a closing parenthesis makes no sense. A well-formed "(query)" is rejected, and something like an NVar token followed by a query and ")" would be accepted. The comment above the method repeats the NVar claim and needs the same correction.

I'll require OpenParen and parse the body with ParseQueryExpressionClauses. That is the reader the new SELECT and CTE helpers use for query bodies, the CTE one inside parentheses, so subqueries here will also take ORDER BY, set operators and FOR. I'll leave OPTION out, since that belongs to the statement level. Tests should check that a parenthesized query with UNION or ORDER BY parses with Inner2 set, that a missing open or close parenthesis fails, and that the old NVar form is no longer accepted.